In the LNAUS protocol output code, the row-header methods test `ErrType` against a bare `-99` to spot records with no error or warning type. The number is unexplained and easy to get wrong. The check should name its meaning so it stays readable and consistent.

Each `GetLineHeader` overload, for `ProtocolPosMeasures`, `ProtocolPosSum` and the one that pulls rejected measurement IDs from `AdjustmentSettings`, compares `record.ErrType` with `-99`. On a match it emits a plain or header `<tr>` row. The value means "no error or warning type", but nothing says so. An enum, `ErrorWarningTypeOfMeasure`, already exists for these types, and it probably has an `Undefined` member standing for -99. I need to confirm that member's value is exactly -99, or the output changes.

`ErrType` is an `int`, so I compare against `(int)ErrorWarningTypeOfMeasure.Undefined` and leave the field's type alone. Retyping `ErrType` as the enum would reach into other code and is not needed to name the sentinel. The rows produced stay identical, including the nested `Observation == 0.0` branch. A test should feed records with ErrType -99 and with another value to each overload and check the emitted row markup is unchanged.